The generated message classes that describe their fields, such as the one with `drivingTableName`, `sqlCredential` and `entity`, build each field descriptor with named arguments. The names they use do not agree across files. Here they are `name`, `type`, `fieldId`, `isList` and `isKeyValuePair`. Elsewhere the same slots are called `isArray` and `isPrimitive`, or `isList` and `isMap`. A call site whose names differ from the real `Fdef` constructor's parameter names does not compile. These call sites should build against `Fdef` as it is, with every field reporting exactly the same name, type, id and flags as today.

Right now `getFieldDef`, via its switch on a bucket value, and `getAllFields` in this class create `Fdef` objects. They pass `name:`, `type:`, `fieldId:`, `isList:` and `isKeyValuePair:` as named arguments. Every field here passes false for both trailing flags. The other message classes use different labels for the same fourth and fifth slots. One uses `isArray:` and `isPrimitive:`. Another uses `isList:` and `isMap:`. The `Fdef` constructor has only one set of parameter names, so these call sites cannot all match it. Any file whose labels differ fails to compile. That is the problem I'm fixing.

The cause is that the call sites are tied to parameter names, not to the constructor's shape. That shape is the same everywhere: a string name, a `PrimitiveType`, a numeric field id, then two booleans. The first boolean marks a list, and the second marks whatever the enum-typed fields set to true. I'll drop the labels and pass the arguments by position. Then the code depends only on order and types, which every file already agrees on.

I considered the other option the code suggests: pick one set of names and rename the labels at every call site to match `Fdef`. That still ties dozens of generated files to whatever the constructor's parameters are called, and it breaks again if they are renamed. Positional arguments are shorter and remove that dependency. The one risk is order. Named arguments would let a caller reorder or skip slots. Every call in this file already lists them in constructor order, so removing the labels changes nothing, as long as the two booleans keep their current positions.

A few details need care. In this file, `fieldId` is passed as a plain int literal such as 13617380. Other files pass uint literals like 14020512u. If the parameter is unsigned, a non-negative constant int converts implicitly, so positional passing still compiles. That is probably the case, but I'll confirm the parameter type. The other classes sometimes pass only four arguments, so the fifth parameter probably has a default. I'll keep all five arguments here so I don't rely on that default. For the enum field `operation` in the sibling class, the `true` must stay in the fifth slot. Moving it to the fourth would quietly turn it into a list flag.

The same edit has to go into every generated message class that calls `Fdef` with named arguments, both the switch in `getFieldDef` and `getAllFields`. The bucket cases, the `fieldId` comparisons, and the order in which `getAllFields` appends entries stay exactly as they are. I should also check whether anything else constructs `Fdef` with named arguments, and whether whatever generates these classes needs the same adjustment.

A test should pin down behaviour, not syntax. For this class, `getAllFields` should still return the nine entries in the same order, each with the same name, `PrimitiveType`, field id and both flags false. `getFieldDef` should still resolve each id, for example 3198 to `db` and 14096581 to `sqlCredential` as `class_`. For the sibling classes it should confirm that `operation`, `fileBackupType` and `op` still carry true in the second flag, and that `rules` and `oracleInstances` still carry true in the first. Beyond that, the main check is that the project compiles cleanly.